The 4806 job's tests check that payee copies of the selected returns reach the report preview, but nothing checks the payer copy. Printing the payer copy from the navigator should also open a preview of the same selected returns, using the duplicate report. A regression there would otherwise go unnoticed.

The existing test adds two 4806 rows. It triggers the payee copy and waits for the preview through WaitReport. It then checks that the last message names an rpt4806A report, that two rows are present, and that the company name and payee name come through. The payer path, PrintPayerCopyToolStripMenuItem_Click, has no coverage. WaitReport as written waits until Reports.Count is nonzero and returns Reports.Single(). If a second preview opened in the same test, Single would throw and the wait would end too early.

I want the payer check inside the same test, so the selection and fixture stay shared. That means WaitReport takes an optional count, default 1 so existing callers keep working. It loops while fewer than count reports exist, up to the 3-second limit, and returns Reports(count - 1). If the wait times out short of count, the index fails, which is a fine test failure. The test then runs the payer handler and waits for the second report. It checks that tblF4806X_rpt has two rows and that the last message ends exactly with rpt4806ADup. I also rename the test and its summary to cover both copies.